The BlockTagSpartan enum has inconsistent member names. Some are SCREAMING_CASE (TIME_HISTORY, STOP_LOG, NOTE, METER_SETTINGS). Others are abbreviations that don't match their meaning (SREC, MeasHist, MEAS). These sit next to PascalCase members like DeviceInfo and PreCal. The tags should be renamed to consistent, descriptive PascalCase names that line up with the SpartanFileBlock sections they represent. That makes the translator and its tests easier to read and keep in sync.

Today ManifestTagToBlockTag maps each SpartanFileBlock to a BlockTagSpartan. The names on the two sides don't line up. SessionLog maps to STOP_LOG, SoundRecord maps to SREC, MeasurementHistory maps to MEAS, and OverallData maps to METER_SETTINGS. Meanwhile the tests build sections with a mix of TIME_HISTORY, NOTE and MeasHist next to DeviceInfo, PreCal and PostCal. I'm renaming these members to TimeHistory, SessionLog, Note, SoundRecord, MeterSettings and MeasurementHistory. Where a manifest block exists, the tag then reads the same as it, apart from Note for Notes. OverallData stays paired with MeterSettings.

MEAS and MeasHist are both in use today: the mapping returns MEAS, while the test helpers build sections and blocks with MeasHist. Both should end up as MeasurementHistory. Before I rename, I still need to check whether they are two separate members, and what their numeric values are. I'll only rename members and keep the underlying values unchanged, since the tags are probably matched against values stored in device files. MeasAnyData is left alone.

Every reference has to move with the rename: the mapping switch, the shared SpartanFile helpers (Notes, OverallV8), and each test fixture. That includes the time-history Block helper and Translate, the session log, recording and measurement-history builders, and the bad-header and bad-length dictionary. No behaviour changes. The existing parse-error and time-history tests should pass unchanged, which confirms the mapping still gives the same tags.